SEO URLs that end in ".html" do not resolve to their page. Only ".aspx" and ".htm" work. For example, "/about-us.html" should map to the same page as "/about-us.aspx" and "/about-us.htm". Links that use the ".html" form need to work like the others.

Before matching aliases and rule segments, the rewrite code strips extensions from rawUrl with successive Replace calls: ".aspx", then ".htm", then ".html". Because ".htm" is a prefix of ".html", the ".htm" replacement runs first and turns "about-us.html" into "about-us" plus a leftover "l". The ".html" replacement then finds nothing to remove. The readable path keeps the stray "l", so the alias lookup fails. The existing comment even records this as known behaviour. The fix is to strip ".html" before ".htm". That is the smallest change that removes the prefix clash. A regex anchored at the end of the path would also work, but it would change how a mid-path occurrence behaves, and I don't want that here.

One edge case remains. Replace still removes any occurrence of the extensions, not only a trailing suffix. That behaviour stays as it is. I'll also drop the outdated sentence from the comment. Tests should check that "/about-us.html" and "/about-us.htm" both give the same PageId as "/about-us.aspx".